In the grid gizmo drawing code, each node's debug colour goes into a temporary local that is used only once, right before it is assigned to Gizmos.color. This adds noise to the loop. The colours and drawing behaviour should stay exactly as they are.

The gizmo loop in GridManager walks every node of s_Grid. For each node it builds a Color: red comes from whether CanAddActor fails, green from whether CanAddBuilding fails, blue is 0, and alpha is 0.2. That colour is stored in a local named color and then copied straight into Gizmos.color. After that it draws a cube at the node's position, sized as the cell size plus a vertical offset. The local has no other use, so I plan to assign the new Color directly to Gizmos.color and drop the local.

This is purely a readability cleanup. The ternaries, the alpha value and the order of operations all stay the same, so there are no edge cases to handle. The cube drawing that follows also stays as it is. No other files change alongside this. A test here could only confirm that each node's gizmo colour still matches its actor and building availability, which is easiest to check by eye in the editor.